The local variable and parameter names in the FTP helper class are confusing to read. A raw `Stream` is called `reader` and the real `StreamReader` wrapped around it is called `reader1`. Downloaded text sits in a variable called `line`, even though it holds the whole file. A regex result is named `info`, and an upload stream is named `objstream`. Anyone who maintains the download, XML-writing and upload paths has to stop and work out what each name refers to. Please rename these so each name says what the thing is. Behaviour must stay exactly as it is now.

Today the method that checks for "CARD ENTERED" gets the FTP response stream and stores it in a variable named `reader`. It wraps that in a `StreamReader` called `reader1` and reads the whole body into a string called `line`, then runs `Regex.IsMatch` on it. The download path that writes `testmyxml.xml` nests two `using` blocks with the same `reader`/`reader1` pairing. `WriteXML` takes a `TextReader reader1`, loops over real lines, and stores each regex result in `info`. The upload method copies the file in chunks into `objstream`. A local-file path also opens a `StreamReader reader1` and passes it to `WriteXML`.

The trouble is only the names. A variable named `reader` that is not a reader, next to `reader1` that is, invites mistakes. So does `line` for text that the comment says is the "whole downloaded text". Nothing is broken in behaviour; the code is just hard to follow.

I'll give each name the role it has. The raw stream becomes `responseStream` in both download paths, and the `StreamReader` becomes `reader`. The full body becomes `text`, which also matches the existing comment. The regex result becomes `match`. The upload stream becomes `requestStream`, to pair with `GetRequestStream()`. I could give the `WriteXML` parameter some other name, but calling it `reader` at the definition and at every call site keeps things uniform. Inside `WriteXML`, `line` keeps its name, because there it really does hold one line from `ReadLine()`.

Since this is a pure rename, I have to be careful about scope clashes. In the nested `using` blocks, the outer `Stream` must be renamed before the inner `StreamReader` takes the name `reader`; otherwise the two would collide in the same scope. C# would reject that at compile time, so a clean build is the first check. I also have to update every use inside each scope: the `IsMatch` argument, the `WriteXML(reader, file)` calls, the `ReadLine` loop condition, the three `Groups[...]` lookups, and the `Write`/`Close` calls on the upload stream. I'll leave the regex pattern, file modes, sharing flags, element names and control flow untouched. Existing resource-handling quirks, such as the `FileStream` objects not wrapped in `using`, also stay as they are, because changing them is outside a rename.

Other methods in the file may use the same `reader1`/`objstream` style outside these spots. They probably deserve a look, but `WriteXML` is private and every call site that passes it a reader gets updated here. Nothing outside the class should need changing.

For tests, the point is that behaviour is identical. First, feeding `WriteXML` a `StringReader` should produce the same XML as before. Matching lines should yield `Line` elements with `FileNo`, `CreationDate` and `DeliveryDate`, and non-matching lines should be skipped. Second, the "CARD ENTERED" check should still be case-sensitive, and it should still write the XML only when the phrase occurs somewhere in the whole text. Third, the upload should still send the file's full contents across multiple chunks of at most 2048 bytes.